The shared screen view model that builds window titles always adds the reporting company to the title, and every caller has to say whether to use the company's short name. Some screens want the plain title with no company. Callers should also not have to pass the alias flag when the short name is what they want anyway. Screens also need a few common helpers. One checks whether any row of a grid column holding "1"/"0" values is checked. One checks whether a folder can be written to. One releases the access lock file.

Right now GetReportingCompanyInformationWithScreenTitle takes a screen title and an isUseAlias flag. It returns the bare title only when CurrentCondition.ReportingCompanyKyosaiKeiyakuCode is empty. Otherwise it appends the full-width space and "[報告会社：…]" built from GetReportingCompanyInformation(isUseAlias). A screen therefore has no way to ask for its title without the company. Every call site also carries the alias choice, though the bracketed title probably always wants the short form.

I'll change the second parameter so it means "display the company information", defaulting to true. It joins the existing empty-code check as a second reason to return the title unchanged, and the alias is fixed to true inside. Adding a new overload with an extra flag would also work, but it would leave the isUseAlias variant in place with no clear use. Keeping one method with a default argument keeps the most common call to a single argument. The risk is that existing callers passing false to mean "full name" now compile cleanly but mean "no company". I need to review every call site rather than rely on the compiler. A call like (title, true) keeps its behaviour. A call like (title, false) changes meaning.

The new helpers are thin. IsExistCheckBoxTrue uses Convert.ToBoolean, which doesn't fit columns storing "1"/"0" strings. The new variant compares Convert.ToString(value) == "1", so a null cell becomes an empty string and counts as unchecked. Anything other than exactly "1", including "true", is unchecked too. CanWriteFile just forwards to BrisaTra.Util.CanWriteFile. CloseLockFile forwards to CurrentCondition.AccessCheckInstance.CloseLockFile and passes its result code through, "0000" meaning success. The caller decides how to report a failure.

Tests should cover these cases:
- With no reporting company code, the bare title comes back whatever the flag is.
- With a code and the flag false, the bare title comes back.
- With a code and the flag true or omitted, the title gets the alias in brackets.
- For the grid helper, a column with only "0" and null values gives false, and one "1" row gives true.